Several test suites reach the main menu by starting the game, tapping the consent window's yes button unconditionally, and waiting for the main_menu scene. When the consent window doesn't appear, the tap has nothing to hit. One shared, tolerant way to reach the main menu is wanted across the tests.

Today each test in the levels menu tests, and in the scenes, rooms and progress tests, repeats three steps. It calls Host.Start, then Host.Tap on "LoadingController/restrict_data/yes_btn", then Host.RunUntilScene("main_menu"). The tap assumes the consent window is always there. LevelHost.Start already guards it with a GameObject.Find on "LoadingController/restrict_data" and only taps when that is not null. The two paths disagree, and the unguarded copies probably break on a run where consent was already given and the window stays hidden.

Rather than add the same null check to every copy, I'll lift the guarded sequence into a single Host.ToMainMenu. Then ToLevels, the grid test here, the other suites and LevelHost.Start all call it. What follows the menu stays as it was in each test, such as setting currentChapter or saving level results. A test should pin down that the main menu is reached both when the consent window shows and when it doesn't.